The till's settings screen and the dining printer setup screen no longer agree with the shared printer and update types. They refer to printer kinds, update states and an update-check option under names that those types do not use, so the app does not build. The two screens also name the same printer kinds differently. Both screens should use the names the core printer and update types define, with every printer option, label, list and hint working as before, and the update line in Settings still saying the right thing for each check result.

The settings view model builds its printer choices from PrinterKind.None, Windows, Network, Serial and PdfPrinter. It uses those members in TargetIsList, IsEscPos, TargetLabel and the switch that fills Targets from _discovery. The dining setup view model does the same job with its own set of names: UseReceiptPrinter, UsbOrBluetoothPrinter, NetworkEscPos, SerialComPort and NormalPageWindows. The update code in Settings matches on UpdateState.Current and UpdateState.NotChecked and calls _updates.CheckAsync with a forceDownload argument. These names do not match one another, and they probably do not match what the core types now declare either. The members the rest of the app is being built against are most likely None, WindowsPrinter, Network, Serial and WindowsPage for printers, UpToDate and Unknown for update state, and a parameter named force.

So the fix is to rename at every use, not to add aliases. I could add the old names back to the enum as extra members with the same values. That would leave two spellings for each kind and keep the two screens drifting apart, so I won't. In Settings, Windows becomes WindowsPrinter and PdfPrinter becomes WindowsPage everywhere it appears. In ShowUpdate, Current becomes UpToDate. In the hand-started check, both sides of the "unanswered before and after" test become Unknown, and the named argument becomes force: true. The logic stays the same. The Available or Required arm still defers to UpdateRules.Text, the 20-second cancellation is unchanged, and the "Could not check just now" text still appears only when neither the earlier nor the new status had an answer.

Dining setup gets the same treatment: NetworkEscPos becomes Network, SerialComPort becomes Serial, UsbOrBluetoothPrinter becomes WindowsPrinter and NormalPageWindows becomes WindowsPage. UseReceiptPrinter maps to None. This is the one rename that needs care. In Settings, None means "No printer yet", and NeedsTarget there is false when Kind is null or None. In dining, None will mean "use the receipt printer set up in Settings", and NeedsTarget is written as a pattern on Kind that requires a non-None kind. The same enum value carries two meanings that depend on the screen. Each screen's own label and help text make the meaning clear, so I'll keep those texts exactly as they are.

I need to check that the groupings survive the renames. IsEscPos should still cover Network, Serial and WindowsPrinter on both screens, and exclude None and WindowsPage. TargetIsList should still cover WindowsPrinter, Serial and WindowsPage. Both WindowsPrinter and WindowsPage should still read from _discovery.WindowsPrinters(), and Serial from SerialPorts(). The TargetLabel wording stays the same for Network, Serial and WindowsPage. Two comments still use the old names: the doc comment above IsEscPos mentions PdfPrinter, and the comment above the check call mentions forceDownload. The code stays correct either way, but those comments are worth a look.

Beyond these two view models, anything else that switches on PrinterKind or UpdateState, or calls CheckAsync by parameter name, probably needs the same renames. That includes the printer connector factory, the update service and any saved-settings mapping. I'll go through the build errors to find them. Stored printer kinds need a look too. If they are saved as numbers and the enum order has changed, or saved as names, existing saved setups could read back as a different kind.

Tests should pin down the mapping from each Kinds entry in both view models to its expected enum value, and NeedsTarget, TargetIsList, IsEscPos and TargetLabel for every kind, including a null Kind. For updates, they should cover UpdateLine for UpToDate, for Available and Required, and for the fallback. They should also check that the offline message appears only when both the earlier and the new status are Unknown, and that an earlier answered status is left in place.